Plugin abonent cards that subclass the abonent edit form and add their own Courier controls, such as a portal URL field, get nothing loaded into those fields and nothing saved from them. Values the user types are lost. These card-specific fields should be filled from the abonent's extended info when the card opens and written back there on save.

Right now fillForm sets only the fixed fields: name, email, card id, blocked flag and the certificate and child lists. The base updateAbonentSettings is an empty virtual hook. A derived card that drops a CourierTextBox onto tabPageMain therefore has to wire up its own load and save logic, and a card that skips this silently loses the value. Each Courier control already carries an XmlTagName, and the abonent keeps an extendedInfo XML. So the base form can walk the form with VisualComponentUtils.getAllDatafieldControls. On fill it calls setValue(getExtProperty(tag)), and on save it calls setExtInfoProperty(tag, getValue(), true) and then Abonent.update(). This saves each plugin from writing its own persistence. Overrides can still add to it, but overrides that do not call the base will skip the new saving, so they need a look.

The test should pin down the round trip. It inserts an abonent whose extended info already holds a Url. It loads a small subclass card with a Url box and asserts the box shows the old value. Then it changes the box, saves, re-reads the record from the database by ABN_ID and checks getExtProperty("Url") returns the new value.